A while loop currently reports its condition as both its repeat condition and its exit condition, because the two share one node. That is semantically wrong: a while condition says when to keep looping, not when to stop. Consumers that ask for the exit condition of a while loop get a misleading answer. Only repeat loops should report an exit condition. While and for loops should report none, and reference visiting must still reach every loop condition.

Today getExitCondition returns repeatExpression for both SciStatementKind.Loop and SciStatementKind.Repeat, so a while loop's ExitCondition is the same node as its repeat condition. Removing the Loop case makes while loops fall through to the default, so only Repeat returns the node. The ExitCondition getter already treats a null from getExitCondition as "no exit condition" and returns the never-assigned field. I also need to update that getter's comment and the summary so they say only repeat loops have one. I prefer this to adding a kind check inside the property, because getExitCondition is the single place that decides which kinds carry the node.

There is a knock-on effect in VisitReferences. For non-for loops it visits ExitCondition and then Iteration. Until now that was enough to reach a while loop's condition, since it came back as the exit condition. Once ExitCondition is null for while loops, the condition would silently drop out of reference visiting, so I also visit RepeatCondition there. VisitorWithCheck probably tolerates null, which covers the missing one. What still needs a look is what RepeatCondition returns for a repeat loop. If it also hands back repeatExpression, the repeat condition gets visited twice. Tests should check three things: a while loop has a null ExitCondition and a non-null RepeatCondition, a repeat loop keeps its ExitCondition, and references inside a while condition are visited exactly once.